The CBProjectCostCode wrapper still calls its native entry points through the old `__Module` class. The other generated wrappers now go through `Module1`, so the bindings are inconsistent and probably will not build together. The wrapper also has no single place that frees the native object it owns. That object should be released at most once, and only when the wrapper actually owns it.

Right now the equality operator and CanDelete on CBProjectCostCode call `global::__Module.op_Equality` and `global::__Module.CanDelete`. Sibling wrappers such as CBProjectRecord, CBDeliveryAddressBase and the goods-despatched collection are being moved to `global::Module1`. If `__Module` goes away, or just stops being the canonical entry class, this file breaks or drifts from the others. So I repoint both calls at `Module1` and keep their arguments and the `GC.KeepAlive` pattern as they are. The file's Dispose logic shows no dedicated native free step. I'm adding a private DisposeNative that mirrors the one on CBDeliveryAddressBase. It checks `__ownsNativeInstance` and a non-null NativePtr, then clears NativePtr before it calls `Module1.delete` with `sizeof(CBProjectCostCode)`.

Clearing the pointer first means a second call, for example Dispose followed by the finalizer, frees nothing. The ownership check keeps a wrapper around a borrowed pointer from deleting memory it never allocated. The enumerator variant skips the ownership check, but this class carries `__ownsNativeInstance`, so I keep the check here. I still need to confirm that the Dispose path actually calls DisposeNative and that every other `__Module` reference in the project is updated. Tests should cover two cases: double disposal frees once, and a non-owning wrapper never calls delete.